In the print options dialog, the choice to colour question numbers does not reliably reach the printed paper, and nothing checks it. When a user picks that option and confirms, the choice should be saved to the settings file so it survives the session. Every later print should then show "Câu N: " labels in blue while answer labels such as "A. " stay black. Teachers use the coloured numbers to scan printed tests quickly, so the dialog, the stored setting and the printed output need to agree. That agreement should be covered by an automated test.

The print forms now build their content on a separate STA thread, started in `PrintForm.OnShown`. Every touch of the UI goes back through `Invoke`: enabling `bnPrint`/`bnPageSetup` in `LoadContent`, the status text and message box in `SaveFile`, and the error box in `OnShown`. Settings such as `PublicVars.QuestNoColor` are then read from a thread other than the one where the options dialog wrote them, and the Word objects are used off the UI thread. That makes it hard to trust, or test, that a colour choice made in `QPrintOption` shows up in the document. I'm moving content building back onto the UI thread with `BeginInvoke` and dropping the `Invoke` wrappers. To keep the Stop button responsive I'll give `PrintForm` a `PrintProgress` bar whose `Value` setter calls `Application.DoEvents()`, so `BrokenByUser` can still be set mid-build. Another route would be to keep the thread and marshal more calls across. That only widens the cross-thread surface, so I'm not taking it.

For the test I want the real dialog flow, not a hand-set variable. Point `Config.FileName` at a temp file holding an empty `<settings />`. Reset both `QuestNoColor` and `QuestABColor` to "0". In `Shown`, tick `R1` and click `bnOK`. Then assert that `ShowDialog` returns `DialogResult.Yes`, that `Config.ReadStrSetting("QuestNoColor")` is "1", and that `PublicVars.QuestABColor` is still "0". The last check matters because the answer-label colour must not flip along with the number colour.

Next, call `AsposePrinter.SPrint` on a fresh Aspose document with the first row of `vEPrintPaperContent` for the current paper. Collect the runs and check that the "Câu 1: " run is `Color.Blue` and the "A. " run is `Color.Black`. Picking the first run with each exact text keeps the assertions aimed at the label runs, not the question body.

The shared fixture needs a change too. Its `Question` inserts leave out `DiffID`, and the view probably joins on difficulty. With a null `DiffID` the question would likely drop out, and `Rows[0]` would fail. I'll insert `DiffID` as 2. Existing export tests use the same fixture, so I should confirm they still pass with that column set.